Several view classes use cryptic abbreviated local and parameter names, such as mv, ups, ut, ue, ua and m. In the boss end-skill panel, the Init parameter and the per-skill lookup are hard to read next to fields like _mapView. Rename these to full descriptive names so the code reads clearly and matches the rest of the codebase. Behaviour should not change at all.

In this panel, Init takes a MapView as mv and stores it in _mapView. The skill loop dequeues an id from SkillIdQueue, fetches a UserPlayerSkill into a variable named ups, and passes it to playerSkillEffect.TriggerEffect. Nothing is wrong functionally. The short names just force the reader to look up the types, while the nearby variable playerSkillEffect is already spelled out. I'll rename mv to mapView and ups to userPlayerSkill. These are the type names in camelCase, which is the pattern the rest of the code uses. I'm leaving the existing elementBossEnemeyView spelling and its field alone, because fixing that typo is a separate change. The same cleanup applies in the other view files: ut becomes userTower, ue becomes userEvent or userEnemy depending on its type, ua becomes userAchievement, and m becomes userMap.

These are pure local and parameter renames, so semantics can't change. The one risk is a Unity caller that uses a named argument mv: in Init. That call would break, so I should search for named-argument uses of Init. I also need to keep each rename consistent inside its lambda closures, such as the TriggerEffect callback, so no captured variable goes stale. No new test is needed. Compiling cleanly and running the boss end-skill sequence to confirm each skill effect still fires in order is enough.